When the mission-complete screen is shown after a delay, the win music does not play. The delayed-screen helper plays the win track for the wrong screen number. Showing the win screen with a delay should play the win music, the same as a normal win.

ShowScreenWithDelay switches the background track by screenID. One branch calls TriggerBG(2), and the else-if branch calls TriggerBG(1), the win music, only when screenID is 1. The doc comment also says screen 1 plays the win music. The collision-failure path shows the failed screen with ID 2, and the win screen is probably ID 3. So a delayed call for the win screen matches neither branch and leaves the music unchanged. I want to change the else-if to check 3 and update the comment to match, rather than remap screen IDs elsewhere. The ID scheme is probably used across the game, so the mismatch is in this one helper.

Any caller that passes 1 to ShowScreenWithDelay and expects win music still needs checking. After this change, a call with 1 no longer switches the track. The TriggerBG(2) branch stays as it is. A test should show screen 3 through ShowScreenWithDelay, run past the delay, and assert that the win background track is playing on the music source. It should also check that screen 1 no longer triggers it.